The check that skips reassigning the first-leg contract when the selected contract is already the first leg has a redundant cast that clutters it. It should read plainly, and it must keep returning only when the same contract object is already the first leg.

The guard in this handler takes the contract at `TraderParam.FirsetLegContactIndex` from `Trader.Contracts`. It compares it with `Trader.FirstLegContract` after casting both to `object`, and returns early when they match. Otherwise it builds the confirmation message. The comment above says the intent is a reference comparison. Casting to `object` forces that, whatever the contract type defines. Plain `==` only gives the same result if the contract type does not overload `==`. That is probably so, but I need to check the class before dropping the casts. If it does overload equality, the cleanup would change when the early return fires, and I would keep the casts or use `ReferenceEquals`.

This goes with a similar cleanup elsewhere: the `(double)` cast in the `OrderBy` over `direction * p.SpreadOnTrigger` is being dropped too. The test to pin down is that picking the index of the current first-leg contract returns silently. Picking a different contract should still reach the OK/Cancel prompt.